When the update check cannot get a server version — because the server answers with an error page or nothing usable, or cannot be reached at all — the cashier should get a "Сервис недоступен!" message instead of an unhandled exception. The update check must never crash the till.

Today DownloadVersion calls Version.Parse on whatever HttpResponse returns. HttpResponse gives back null for a non-success status, and Parse throws on that. When the host refuses the connection, GetAsync throws HttpRequestException, which nothing catches. Both cases end in an exception inside an async flow. I'll catch HttpRequestException in HttpResponse and return null. That keeps one contract: null means no usable answer. DownloadVersion then uses Version.TryParse, which also rejects garbage bodies, shows "Сервис недоступен!" and returns. I'm not wrapping the whole method in a broad catch, because that would hide real bugs. Connect.Internet's DNS lookup also changes to GetHostAddresses; I should check it still returns true for a plain IP host like 127.0.0.1.

The test should cover both paths: a stub endpoint with no ver.php and a closed port. Each should lead to exactly one message box. A timer closes any extra open forms and counts them, while DoEvents pumps the loop until the box appears.